Document-changing commands such as setting an agenda object's static font size are gated by an inconsistent mix of licence capabilities (Core here, others like Radar or BasicFeatures elsewhere). Every editing command should require the same editing capability so entitlement follows what the command does.

Today SetAgendaObjectStaticFontSizeCommandHandler carries RequiredLicenseCapability(LicenseCapability.Core), like its siblings for static fill colour and font colour. Across the command handlers the capability seems to have been chosen per feature area: Radar for radar and even scatter settings, BasicFeatures for date axes, ChartDesigner, GuidedTools, Advanced and ChangeLine elsewhere. These commands all modify the document, so I'm moving them to LicenseCapability.Edit. This handler only needs the attribute argument changed. Its other attributes (VisualizeProgress, TrackMetric, AutoRegister) and the handler body stay as they are.

I could keep Core for agenda commands or add a finer capability, but that keeps the scattered scheme. One uniform capability is easier to reason about. Some handlers elsewhere need extra using directives once they name Edit. Their doc comments that still mention the radar capability need a look. A test should pin that this handler's RequiredLicenseCapability resolves to Edit, ideally through a reflection check over all editing handlers.